PriveLio.Context is now consumed as a static class instead of a namespace, and FlurryHelper's start-session checks that API_KEY and API_KEY_tablet are set can no longer rely on the short Diagnostics.Debugger name resolving. These checks must keep compiling and behaving exactly as before.

FlurryHelper sets the user ID from Profile.ADID and then asserts through Diagnostics.Debugger.Assert that neither API key is empty. Both keys are checked, even though a device uses only one. Other files are switching from a namespace import of PriveLio.Context to a static import of it. Director already has to spell out PriveLio.Store.UncleBill. That suggests the short names now bind differently or become ambiguous, probably because of members that come in through the static import. The bare Diagnostics qualifier here is in the same kind of danger, so I write the full PriveLio.Diagnostics.Debugger path.

I prefer full qualification over adding a using directive or an alias. It pins the name without depending on how lookup settles, and it leaves both the assert conditions and the message strings unchanged. A compile check is the real test. A quick runtime check should also confirm that an empty key still trips the matching assert. Other bare uses of Diagnostics, Store or Context across the project still need a look.